The test fixtures use nine-digit account numbers, "200145678" in the mapping and repository tests and "300278901" in a UI flow test. Real account numbers are shorter, so these fixtures don't look like the data the app actually handles. Update the fixtures to six-digit numbers, "201456" and "302789", so the tests reflect realistic account identifiers and keep passing.

In this file the account number is only a fixture value. The mapping test builds a Data.Models.Account with AccountNumber "200145678", maps it to AccountInfo, and asserts that the number carries through. The sync test seeds a DataSyncAccountResponse with the same number, then calls AccountRepository.GetByNumber("200145678") and checks AccountName, Location and Street. Nothing here parses or validates the number. It is copied through and used as a lookup key, so replacing it with "201456" is a consistent substitution.

The main risk is missing an occurrence. In the sync test, the seeded response and the GetByNumber argument must match, or the lookup comes back empty and the later asserts fail for an unrelated reason. I'll search the test project for both old values. That search turns up the UI test that asserts "Account 300278901" on the Buy screen, which becomes "Account 302789". The shown code doesn't tell me whether that screen text comes from seeded data that also needs the new number, so I need to check where the UI test's account data comes from. If any production code enforces a length or format on account numbers, it also still needs a look. The tests should keep pinning that the number round-trips unchanged through mapping, sync and lookup.